When the SevenRooms reservation API answers a request with 429 (rate limited), the client is supposed to wait out a backoff and send the same request again, not fail the operation. The tests do not cover this. I want a test showing that after one 429, adding a check number still succeeds. The test should check that the retry comes only after a pause of roughly two seconds, carries the same token and body, and does not re-authenticate. Without it, a regression would only show up in production under load.

The fake `Api` handler already answers auth calls with numbered tokens. It returns 401 for tokens in `ExpiredTokens` and can be forced to fail with `FailWith`. For reservation calls it records only the path and the Authorization value. That is too little to prove a retry is a faithful resend: a second entry could match the first even if the body were lost or rebuilt wrongly. So I'll record the request content after the token whenever there is one, for example "reservations/r1 token-1 add_check_numbers=7". Existing assertions that expect bare "path token" strings are probably for calls without content, but that still needs a look.

I'll give the handler a `RateLimited` counter. While it is above zero, each reservation call decrements it and returns 429 with a small JSON body. That check runs before the expired-token and `FailWith` checks, so a rate-limited response never depends on token state. Making it a count rather than a flag lets a later test push past the retry limit without changing the fake.

The test authenticates first, sets one 429, and times `AddCheckNumber("r1", "7")` with a `Stopwatch`. It asserts the elapsed time falls between 1.9 and 10 seconds. The lower bound leaves slack for timer granularity around a two-second backoff. The generous upper bound keeps a slow build machine from failing it. The call log must be exactly auth, then the same call twice with the same token and body. That pins down three things: a 429 does not trigger re-authentication, the client retries once rather than looping, and the body is resent intact. Resending intact matters if the client reuses an `HttpContent` that the first send has consumed or disposed.